Some local variable names in the paycheck form code are misleading, and that makes the form harder to read and maintain. In the handlers that open the Tax 1040 and MAC 403(b) sub-forms, the first packet passed to the form loader is called `input`. That reads as if it holds the calculation inputs, which are really in other arguments. In the print-preview path, the pixel-per-inch value is called `resolve`, which is a verb, when it actually holds a resolution. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

Both sub-form handlers work the same way. After `ValidPerson()` succeeds, each creates an empty `Packet input` and a `data_bank` packet filled from `DataPerson`. It then passes `input` as the first packet argument to `BaseFormLoad.Invoke`, ahead of `data_bank` and the form-specific in/out/optprint objects. Calling that empty leading packet `input` is confusing, because `tax_1040_in` and `mac_403b_in` are the real inputs. I'll name it `describe` to match its role as the descriptive packet the loaded form receives. The preview code works out `PreviewPrint.PixelPerInch(TheCanvas.PageMaxWidth / 1440m)`, stores it in `resolve`, and compares it against `TheCanvas.DrawResolution`. `resolution` matches both the property and the meaning of the value.

This is a rename within each method only. Each variable is local and used in only a few places: the creation, the `Invoke` argument, and the comparison and assignment. I don't need to touch any signatures or public members. I'll leave the `BaseFormLoad.Invoke` call shape and the argument order unchanged. The same cleanup is going on in nearby code: the calculation packets are becoming `person`, `calc_in` and `calc_out`, and a combo-box helper's `t_impute` flag is becoming `t_found`. So the goal is names that are consistent across the project, not anything structural.

The one thing to check is that each rename covers every use within its scope. In particular, the code just before the redraw loop still sets `TheCanvas.DrawResolution` from the renamed local. No other variable named `describe` or `resolution` should be declared in those scopes. A successful build is the main check. Beyond that, a quick manual run should confirm that both sub-forms still open and return `DialogResult.OK`, and that the preview redraws when its resolution changes.